The zoom-slider handlers and the radius-table setup in this editor form are cluttered with casts that change nothing, such as casting the zoom slider to a WinForms Control just to read its Tag or call Update. This noise makes the zoom busy/open guard harder to read and review. I want these redundant casts gone, with zoom and radius behaviour exactly as it is now.

Today colorSlider_Zoom_ValueChanged2 checks colorSlider_Zoom.Tag for "BUSY", and the zoom-factor setter checks it for "OPEN" and flips it to "BUSY" and back, to stop re-entry while the slider value is set programmatically. Every read and write of Tag, and the Update call, goes through a cast to System.Windows.Forms.Control. Tag and Update are Control members, and the slider is almost certainly a Control subclass, so the cast resolves to the same members and can go. In the loop that fills RadiusValuesArray, radius is multiplied by 1.1f and compared against 300.0f, and each value is added with a (float) cast. I need to check the declaration of radius. If it is float, the cast does nothing. If it were double and the array is an untyped collection, dropping the cast would store doubles and break any readers that unbox to float, so the cast should go only after that check.

I am doing the same cleanup elsewhere: the alpha byte assignment, the histogram indexing, the ToString on GetAttribute results, the radius scaling, and the zoom getters. Each of those needs the same check that the operand already has the target type, so that no conversion or overload changes. No logic changes anywhere. A test should pin down that a programmatic zoom change does not re-enter SetZoomFactor, that the label text still updates, and that the radius table holds the same values as before.